The world-completion check and a few sound and settings helpers in the game manager are harder to read than they need to be. Loop variables are declared as object and then cast by hand. A per-level value is named as if it were a world total. Time and random checks are written as negated comparisons. A comment points at fixed line numbers that no longer match its code. I want these read plainly, with names that say what they hold, and with exactly the same behaviour: the same stars, celebrations, unlocks, sound cooldowns and saved sfx setting.

Right now checkWorldCompletion walks worldLevelHashtable.Keys as object and casts each key to a string called currentWorld. It then walks that world's string[] as object and casts each entry to string. The value returned by getDataForLevel for a single level goes into worldCompletion. That name reads like a per-world total, yet the real per-world accumulator is currentWorldCompletion, which starts at 7 and ANDs in each level. Having both names side by side is the main source of confusion. The function then tallies stars from bits 1, 2 and 4, counts any nonzero level toward progress, and compares the old stored completion and progress values against the new ones before writing them back.

The fix is mostly naming. I'll use typed foreach loops, iterating over string world and string level. The C# compiler inserts the same cast from the Hashtable's object keys, so nothing changes at runtime. I'll rename worldCompletion to levelData so it clearly holds one level's bits. The comment about ordering says the old values are compared "before lines 350 and 351 overwrite them". Line numbers drift with every edit, so I'll describe the two writes as the ones below instead. The warning beside it still matters: moving the writes to worldCompletionCountHashtable and worldCompletionHashtable above the gameInitialized block would stop any celebration from firing. I'm keeping that order exactly as it is.

In playStoreBellsSound and playKilledByDropSound, the cooldowns are written as !(Time.time - last <= 5), and the random roll as !(Random.value <= 0.9f). These read better as a plain > 5 and > 0.9f. For real numbers the two forms agree, and a difference of exactly 5 still counts as inside the cooldown. The only input where they differ is NaN. Time.time and Random.value probably never produce NaN, so I'm treating the forms as equal. In toggleSFX, the local key exists only to pass "sfx" once, so I'll inline the literal. The 0/1 value saved is unchanged.

I considered more ambitious tidying, such as pulling star counting into a helper or replacing the RuntimeServices.EqualityOperator and UnityRuntimeServices.Invoke calls with direct comparisons and calls. I'm leaving those alone. The equality helper compares a boxed Hashtable value with an int. A naive == there would compare references and could change when celebrations fire. The Invoke calls reach steamManager by name, and I haven't checked what type it is or how it would be typed directly. A rename-only pass keeps the risk close to zero.

The music script gets the same treatment, so the two files stay consistent. Its field number becomes currentTrack, along with the comments that mention it. The ternary on the "music" pref becomes a direct <= 0 test, which still leaves music unmuted when the key is missing and reads as 1. The redundant (int) cast on musicFiles.Length goes away. Any other references to those fields elsewhere in the project still need a quick search, but they are private, so probably there are none.

A test should pin down the observable behaviour. It should check star counts per world for known level data, for example a level with data 5 counting 2 stars and one with 7 counting 3. It should check that a "Star Earned" celebration fires only when the stored completion differs from the new value. It should check that a world unlock fires on the single pass where progress crosses worldProgressCountHashtable's threshold, and not on later passes. For sound, the bells and drop sounds should be suppressed within 5 seconds, including at exactly 5. Finally, toggleSFX should store 0 when muted and 1 when unmuted under "sfx".